The StoryStatus and HistorianBulletinType enums now use the protocol's member names: Lock, Complete, Open and PreComplete for story status, and BULLETIN_TYPE_ROLLING and BULLETIN_TYPE_PROMOTIONAL for bulletin type. The read and write code for these fields still refers to the old names (INIT, PROCESSING, FINISH and READY, and INCREIS and UPDATE), so the protocol layer no longer builds.

Story and bulletin messages must keep working with the server. Each wire code, 1 to 4 for status and 1 to 2 for bulletin type, should map to the member the protocol now assigns to it. Unknown codes should still be rejected.

Right now the StoryStatus writer switches on the value and writes a fixed code. INIT is written as 1, PROCESSING as 2, FINISH as 3 and READY as 4. Any other value goes to ProtoWriter.ThrowEnumException. The reader does the reverse. It reads num2, turns 1 to 4 back into those members, calls source.ThrowEnumException for anything else, and stores the result in instance.status. HistorianBulletinType works the same way with two codes. INCREIS is written as 1 and UPDATE as 2, and both are read back into bulletinType.

The enum definitions have renamed their members, so every case label in these four switches names a member that no longer exists. What the server agrees on is the wire codes, not the C# names. So the fix is to keep each code where it is and attach it to the renamed member. For StoryStatus that gives Lock at 1, Complete at 2, Open at 3 and PreComplete at 4. For HistorianBulletinType it gives BULLETIN_TYPE_ROLLING at 1 and BULLETIN_TYPE_PROMOTIONAL at 2.

One shortcut would be to write (int)val and cast the read integer back, with no switch tables at all. I'd rather keep the explicit tables. A table keeps the wire codes fixed even if the enum's numeric values are reordered, and it keeps the throw-on-unknown behaviour in both directions. Casting would let a value that isn't in the table go out, or come in, silently. Another option is to add the old names back as aliases on the enums. That leaves two names for each code and hides the move to the protocol's vocabulary, so I'm not doing it.

The main risk is meaning rather than compilation. The old names do not line up with the new ones by meaning. Code 2 was PROCESSING and is now Complete, and code 3 was FINISH and is now Open. I am following the code assignment the protocol gives, not matching words. Game code that branched on the old StoryStatus names probably needs its conditions rethought, not just renamed, and I still need to check those call sites. The default branches stay as they are, so codes outside 1 to 4, or outside 1 to 2 for bulletins, still throw. The comment above the bulletin writer still mentions INCREIS and UPDATE and needs a look so it doesn't describe members that are gone.

The same rename reaches other serializers in this protocol namespace. Those are NewPveTaskType, TaskStatusEnum, TaskEnum, SpreadCanonizedTaskStatus and GuardUpdateStatus, and each keeps its codes under new member names. SpreadCanonizedTaskStatus also needs its default check, the one that skips writing the field, pointed at SPREAD_CANONIZED_TASK_PROCESSING. These should land together so the project builds as a whole. Any UI or logic outside the protocol layer that uses the old names will also need updating.

A test should round-trip every StoryStatus member and check that Lock, Complete, Open and PreComplete write 1, 2, 3 and 4. It should check that decoding those bytes gives back the same members. It should do the same for both bulletin types with 1 and 2. It should also confirm that reading 0 or 5 for status, or 3 for bulletin type, still ends in the enum exception and does not produce a default member.